In the organization and configuration-item list/detail queries, attributes whose control is a single-select show no readable text. Their dictionary value or list string never reaches StringValue, so grids and exports show blanks. The asset list has the reverse gap: multi-select attributes are left without text, while single-select and checkbox-group ones are filled in. All three list-style controls (single-select, multi-select, checkbox group) should produce the same comma-joined display text in every query handler, for both dictionary-backed and string-list attributes. Users then see consistent values whichever entity they are viewing.

Each handler first fills StringValue for dictionary attributes from the single DictionaryValueId. It then has two more passes. One joins DictionaryValueIds against the dictionary definition's Values, and the other joins StringValueList with commas. In the organization and configuration-item handlers, those later passes only pick up MultiSelect and CheckBoxGroup. The asset handler picks up SingleSelect and CheckBoxGroup instead. The control-type lists have simply drifted apart. A single-select in an organization, or a multi-select on an asset, stores its selection in the list fields but never gets StringValue built from them.

The smallest consistent fix is to make every one of these filters include all three control types, SingleSelect, MultiSelect and CheckBoxGroup. I don't want a new single-select branch, because the join already handles a list of one, keeps the stored id order and skips ids with no matching value. The same filter edit goes into both organization handlers, both configuration-item handlers and the asset list handler. The asset comment about running after the single-value pass gets updated to describe the broader set.

One edge needs a look. The later pass overwrites whatever the single-value pass wrote. A null DictionaryValueIds becomes an empty string. So if some single-select attribute keeps its choice only in DictionaryValueId, its text now goes blank. The asset handler already treats single-select this way, which suggests the value lives in the list, but I should confirm against how values are saved. More attributes also reach the dictionary join now, so the existing behaviour when no definition matches deserves attention. Tests should check a few things for organization, configuration-item and asset queries:
- a dictionary single-select with one id yields that value's text;
- a string single-select yields its list entry;
- a multi-select on an asset is now joined;
- a null list gives an empty string.